The XML doc comment on GetDocumentVersion has badly wrapped lines. One line runs far longer than its neighbours and the last is cut short. It should be rewrapped to a consistent width so the summary reads cleanly in the source. The wording and the method's behaviour stay unchanged.

The summary comment on GetDocumentVersion explains that the method follows the document code through _codeToTemplate to a template root. It reads that templateId's extension as a dot-separated decimal regardless of culture, gives the example of code C mapped to root R with extension 1.3 yielding 1.3, and lists when the value stays zero. It also warns that a non-numeric extension makes Convert.ToDecimal throw. The text is fine, but the wrapping is uneven. The example sentence runs on into the zero-case clause on one overlong line, and the closing sentence leaves "throw." stranded on its own line.

I only reflow the words so each line breaks at roughly the same width as the lines above. Every word stays as it is and the method body is not touched. Nothing else depends on the comment's layout, so no other edits are needed. There is no behaviour for a test to pin down, since only whitespace inside the comment changes.